Several test classes in the SoftwareLicensing tests each carry their own private copy of the same recursive walk over a control's children, sometimes under different names. Maintainers want one shared set of UI helpers used by every test, so that the copies cannot drift apart and new tests don't add yet another.

This test file has a private static Descendants(Control root). It yields each child of root.Controls and then recurses, so it returns every nested control, depth first. Another test class has the identical walk named All, and a third has one more copy called Descendants. The duplication exists only because each test class grew its own helpers. Since they all sit in the same namespace, a static helper class imported with using static lets every call site keep the short unqualified name and needs no prefix. I pick the name Descendants over All because it says what it returns.

In this file I delete the local method and add the using static import. The existing calls then bind to the shared method with the same depth-first order, so behaviour does not change. Other test files have to switch from All to Descendants. I also need to check that no local method with the same name and signature is left in any class, because it would be picked over the imported one. Answer<T> moves into the shared class too. The existing tests pin this down if they pass without any change.